The test scene builder can only make the star-meter score canvas inline, inside the map menu setup. It is always tied to the map UI controller and always hangs its last-bought image on the map's paintshop button. Minigame scenes need the same score canvas, attached to their own paintshop button and flagged as belonging to a minigame rather than a map. The canvas also lacks the "nothing to unlock" image the controller expects. Tests of these scenes cannot be written until all of this is fixed.

Right now the map menu builder creates the "ScoreCanvas" in the same method that sets up the minigames go-back buttons. It assigns `score.mapUIController = menus` directly and puts the "LastProductBought" rect under `paintshop.transform`. Because of that, a minigame scene cannot get a score canvas without copying the whole block. I'm pulling it out into a public static helper that takes a flag saying whether it's a map and the transform of the paintshop button, and returns the `ScoreCanvasController`. That way each caller wires up whatever it needs. The map caller then sets `mapUIController` on the result itself. A minigame caller would probably leave it null. That's why the parameter is a plain bool written to `isMap` rather than the controller, since the controller only exists for maps.

While I'm here I'll add the `nothingToUnlockImage` under the unlock group. The controller probably switches to that image when there is nothing left to unlock, and without it the field would be null in tests. Everything else keeps its current structure and names: fill, the three UI stars, and the last-product image. Map behaviour should therefore stay the same. Tests should check that a map scene still gets a score canvas linked to its menus with `isMap` true. They should also check that a minigame scene gets one with `isMap` false and its last-bought image parented to that scene's paintshop button.